When a cash account is added and funded from another account, its opening money does not arrive. The source account is still debited, so the new account shows no balance. Merging two cash accounts then gives a wrong total. Cash accounts, like other types, should get an opening record.

Today `Add` sets the type and state. It then sets `inRec` to null for `emAccType.Money` and `emAccType.DepositCurr`, and builds a `RecInfo` with `inRemark` for every other type. Next, `SetRecInOutOfAdd` may fill `inRec` and `outRec` from `tranAcc` before they are saved with the account. With `inRec` null, a cash account funded from a source probably gets the outgoing side recorded and no incoming side. The source loses the money and the new account starts empty. I could add a special branch that creates `inRec` only when `tranAcc` is set. The simpler fix is to always create `inRec` with `inRemark` and drop the switch along with the comment that describes it. That relies on `SetRecInOutOfAdd` and the save step handling an in-record that has no transfer source. I still need to check that for the deposit case too, since deposit accounts now also get the record.

A test should add two cash accounts of 30 and 50 from a 100 source and assert the source ends at 20. It should then merge the two cash accounts and assert the target holds 80. Alongside this, the form swap code disposes the old inner form rather than closing it. The grids also get empty cell styles instead of null, plus an explicit font, probably so they can run under test.